In the designer's property grid, only project outputs carry a dependency list, and even that list is hidden. Assemblies and merge modules have none at all. So a user cannot see what a project output, an assembly or a merge module needs beside it without leaving the designer. Users want a read-only Dependencies entry on all three. It should open a list of names with their versions, the way Visual Studio setup projects do. A project output should show only what its own output group actually needs. Content or symbols outputs should not list the binaries' copy-local references.

Today the project-output component has a Dependencies property, but it is marked Browsable(false), so it never reaches the grid. It returns whatever ReferencedProject.Dependencies gives. That is a property listing every copy-local reference of the referenced project as a file URI, whichever output group the component stands for. VSAssembly has no dependency information at all. Neither do the two merge module classes, the one reading SourceFile and the one reading the designer name. Users have no way to inspect what these items pull in.

The cause is simply that nothing was ever exposed. The one dependency list that exists is also wrong for non-binary groups. So I turn the project-side Dependencies into a method taking an OutputGroup. It keeps returning null when there is no VSLangProj project. It returns the copy-local reference URIs only when the group is OutputGroup.Binaries and an empty array otherwise. The output component then passes its own Group. I also drop the extra null check on the returned array, since the method now returns null only when there is no language project.

For display, I make Dependencies visible on all three kinds of items. Each gets a Description, ReadOnly(true), and an Editor pointing at a shared dependencies property editor. The editor opens a small list form with Name and Version columns. The alternative would be a separate dialog per item type. A single UITypeEditor keyed off the property keeps the grid behaviour consistent. It also lets the editor work out versions from whatever the property yields, file URIs for outputs and plain strings for the others.

For assemblies, I reuse DependencyScanner.GetAssemblyDependencies on SourcePath. It fills a semicolon-joined string, which I split with empty entries removed. For merge modules, both classes need the same lookup, so I put a shared static helper on the base. It returns an empty list when the file is missing. Otherwise it opens an MsiHelper in a using block and collects each ModuleDependency's RequiredID. The missing-file guards matter because these getters run whenever the grid refreshes, and the paths may be relative or stale. An empty list is better than an exception inside the property grid. The assembly getter rescans on every read. That is acceptable for a read-only grid value, though it may be worth caching later.

Anything else that calls the old Dependencies property on the referenced project now has to call the method with a group. I still need to check for other callers, probably in build or harvesting code. The new editor and form also have to be added to the project.

A test should add a real assembly to the file system model, with a referenced assembly copied beside it. It should then drive the editor through a fake ITypeDescriptorContext for the Dependencies property and read the list view in the dialog it shows. It should pin down that exactly the referenced assembly appears, by name, with the version taken from its AssemblyName. That checks both the scanning and the version column.